When the licensing server cannot be reached (it refuses the request), the launcher shows no licence-expiry reminder, even though the installed product's key file carries an end date. A user can reach that date without warning. The launcher should raise the usual local expiry reminder from the key file's end date. It should appear in the notification list as unread and be dismissable like any other notification. The text must show the end date as the calendar day the user expects. The reminder should stop at the start of that local day, not at a time shifted by a UTC offset.

Right now the local reminders come from the launcher's own logic. The lookup merges them with whatever the notification server returns. In the existing test the licensing host answers Forbidden, and the only local reminder written to the notifications database is the internet reminder, "local-internet-reminder". The test's comment states the assumption behind that: the trial's licence has no end date, because dated licences come only from the licensing server. That assumption is wrong for installs whose key file encodes an end date. Those users get nothing when the server is unavailable.

The fix is to read the end date from the installed key file as a fallback and produce the same "notifications.local.license_expiry" reminder, with an id starting "local-license-expiry-". I want it to flow through the existing reminder path and not become a separate notification kind. That way the bridge's unread count, MarkAsRead, Dismiss and MarkAllAsRead treat it like the server notifications, and the front end needs nothing new. The code that builds the expiry reminder from a server-provided date is probably the natural place to feed this date into. That still needs a look.

The edge case that matters most is the date's meaning. The key file's date is a plain calendar day with no time or zone. If I parse it and treat it as UTC, the displayed date and the expiry can land a day off for users east or west of UTC. So I take it as the start of that local day. The "date" argument is formatted as yyyy-MM-dd from that same day. ExpiresAt is that local midnight, stored in whatever form the store uses, and converts back to exactly that day locally. I also need to think about a key file without a parseable date: it should yield no reminder rather than an error. A date already past should probably be left to the reminder logic's existing window rules.

Other consequences: the direct database check in the test selects every "local-%" row and expects the first to be the internet reminder. With a second local reminder present, that query becomes ambiguous. I narrow it to "local-i%" so it still pins only the internet reminder's ValidFrom, which should be 27 days out. The old comment about the trial having no end date goes away.

The test should create a key file in the trial install whose name carries a day three days ahead. The lookup should then return three notifications: the reminder plus "n1" and "n2". The reminder's translation key and "date" argument should match the day, and ExpiresAt converted to local time should equal DateTime.Today plus three days. The unread counts become 3, then 2 after marking "n1" read. Dismissing the reminder must succeed. After dismissing "n2", dismissing the reminder and marking all as read, only "n1" remains and the unread count is zero.